When a button is set to disabled and the profile is written to onboard memory, the button's four bytes do not come out as all 0xFF. The first byte is left with another value, so the mouse may not treat the button as disabled. Disabled buttons should be stored fully disabled.

In the button serializer, the DISABLED case sets only b1, b2 and b3 to 0xFF. b0 keeps whatever value it already had before the switch, and that value is then written to bytes[at]. So a disabled button becomes a stray first byte followed by three 0xFF bytes, not four 0xFF bytes. The fix is to set b0 in the same assignment. I prefer that to special-casing disabled buttons when writing, because the other behaviors already fill b0 through b3 inside the switch.

The existing write/read round-trip test probably would not catch this. Reading the bytes back may still give DISABLED, so I will also check the raw sector. In the test, I disable first.buttons[2] and write profile 1. Then I assert that mouse.ReadSector(1), skipping 32 + 2 * 4 bytes, gives exactly four 0xFF bytes. This ties the check to the button table's offset and the size of each entry.